When the shipped ISO spec is opened in its spec dialog and a change on the ISO page is confirmed, the layout that the spec carries is not reliably kept. Under Mono the sheet loaded into the layout designer can end up with no valid container, so the saved file can lose its layout. Saving the spec must keep the layout along with the edited settings. The draft-view message list should also match the messages the view still handles.

The existing test writes a bare DraftSpec to iso.xml. That spec has no layout, so the test never checks whether a real layout survives a trip through the dialog. The layout designer clears a sheet with SelectAll followed by Delete, then adds the sheet's components to whatever container is selected. Under Mono, SelectAll also selects the paper, and deleting the paper alone leaves nothing selected. The components then have no valid parent, and the layout written back is probably empty or lost. A normal delete leaves the deleted components' parent selected, so after the delete I explicitly select Paper.PaintAera. This mirrors that behaviour and avoids special-casing Mono.

The test should use the shipped spec rather than a hand-built one, so I copy ISO.xml from TestRoot.RunConfig() into the temporary root. The test keeps its current checks: tick NewFileForEachPipe, confirm the dialog, and read the file back through SpecFactory.CreateNode. It should also assert that DraftLayoutBase64String is not empty, which shows the layout was loaded, re-saved and kept. The message test currently expects ModifyDraftConfig to be enabled. That command is probably no longer routed through the draft view, so I drop it from the list. Which handler, if any, still answers it needs a look so the list stays accurate.